The cash counter screen does not respond to anything the user does. Clicking Search, Edit, Settings, Delete, Version or the close button on the print settings panel does nothing. Changing the cost centre does not filter the bills. Typing in the cash, card, wallet, discount or other payment boxes does not recalculate the credit. Clicking a bill in the sales or return grid does nothing, and switching tabs does not change which list is active. Every control on this form should run its handler again so the counter can be used for daily collection.

The event handler methods on frmCashCounter are all present, with the usual (sender, e) signatures, and their bodies look intact. cboCostCentre_SelectedIndexChanged builds a CCID filter. txtCashAmount_TextChanged and its siblings call CreditCal when their own box is the active control. btnSearch_Click calls ShowSearch against tblCashPaymentCounter. btnDelete_Click deletes an invoice. TabControl1_Click sets GSales. None of these subs has a Handles clause, though. In VB a sub named cboCostCentre_SelectedIndexChanged is just an ordinary method. Its name does nothing. Unless something calls it, it never runs, and that matches the dead screen.

I could attach them in the constructor or the Load handler with AddHandler. But this project's style is declarative Handles clauses on WithEvents controls, and FRMITEMSUBWINDOW does it that way on txtSearch.TextChanged. frmOffers has the same gap and is getting the same fix: Handles on its controls, Handles Me.KeyDown and Handles MyBase.Load. Following that keeps things consistent. It does not avoid the risk of adding a handler twice if the designer file ever wires some of them too. Before I do this I still need to check that the designer file does not already call AddHandler for any of these events. If it does, the handler would run twice. CreditCal would then run twice per keystroke, which is harmless, but btnDelete_Click would try to delete twice, which is not.

Each Handles target has to exist as a WithEvents field in the designer partial: cboCostCentre, dgvreturn, dgvSales, txtBillNo, txtDiscountAmount, txtCardAmount, txtWalletAmount, txtOtherPayment, txtCashAmount, btnSearch, btnEdit, btnsettings, btnVersion, TabPage1, TabPage2, TabControl1, btnCloseprintSettings, cmbPrintScheme1, btnDelete, txtSalesTotal and txtrefNo. If any of them is declared without WithEvents, the build fails. That is better than failing silently, but it is something to check. I also wire the empty handlers, such as txtBillNo_TextChanged, cmbPrintScheme1_SelectedIndexChanged, TabControl1_SelectedIndexChanged, txtSalesTotal_TextChanged and txtrefNo_TextChanged. They do nothing, but wiring them keeps the form uniform.

Some edge cases become live once these events fire. The TextChanged handlers dereference Me.ActiveControl.Name. While the form is loading, or when text is set from code before any control has focus, ActiveControl can be Nothing. That would throw unless other code prevents it, so I want to check the load order. dgvSales_CellContentClick uses On Error Resume Next and makes the same ActiveControl check. dgvreturn_CellContentClick guards e.RowIndex < 0 but not the column. cboCostCentre_SelectedIndexChanged reads ItemData(SelectedIndex), and SelectedIndex can be -1 when the combo is cleared. That call sits inside a Try, so it shows a message instead of crashing, but it may pop up during a fill.

The GotFocus and LostFocus handlers on txtCashAmount only reset the font to Tahoma 17 bold. Wiring them is harmless. TabPage1_Click, TabPage2_Click and TabControl1_Click all set GSales, and TabControl1_Click decides from SelectedIndex. A tab click therefore sets GSales consistently, whichever of these handlers fires.

For testing, I would open the counter and check the following. Selecting a cost centre should refilter the sales list. Typing in each payment box should update the credit through CreditCal. Tab and other keys in txtBillNo should move focus the way the KeyDown handler intends. Search, Edit and Settings should open their windows. Version should show the print settings panel, centred, and the close button should hide it. Switching tabs should set GSales to 1 for the first tab and 0 for the other. Delete should remove the invoice exactly once, which also confirms nothing is wired twice.